Tests that need an extra fiscal year borrow a static helper from the assumption tests. That helper repeats the period-building loop the example host already runs for its own year, and it finds the company by assuming exactly one exists. Calendar seeding should live in one shared place, with the company passed explicitly, so other test classes do not depend on the assumption tests.

Today this test calls AssumptionTests.SeedYear(2024, periods: 6). That helper looks up the only Organization with Single(), saves a MasterFinYear, and then saves a MasterFinPeriod and a FinPeriod for each month. The example host's seeding runs the same loop for its twelve-period year. VariableSubledgerTests and J13 call the helper too. Keeping two copies invites drift. The Single() lookup would also fail if a test ever seeded a second company. I am moving the loop onto the host as one static method that takes the organization id, the year and a period count defaulting to 12. The host's own seeding will call it, and tests will pass the id they already hold, probably the OrganizationId on the test base. Passing the id is better than keeping the lookup inside the shared method because the caller already knows which company it means.

The loop numbers months from 1, so the period ids for a short year stay 202401 to 202406. While editing J10 I am also hoisting StoredDetail() out of the Assert.All lambda so it is read once. The test still pins that six zero-valued details exist, one per period, all pointing at the saved view's note.